The DocMgrMain window no longer builds cleanly. Its named controls, such as grdMainScreen, lvDocs, wbPreview, chkAdobe and btnBriefOpen2, are declared by hand in the code-behind while the XAML build declares the same names, so they clash. The brief-open preview path also calls the Adobe flag and SubmitPreview without saying where they live. The window should compile, its Handles clauses should keep working, and opening a brief document should still preview it, honouring the Adobe checkbox.

Near the top of this part of DocMgrMain, a block of Friend WithEvents fields declares grids, list views, the WebBrowser wbPreview, chkAdobe, chkShowPreview, several ribbon Borders and btnBriefOpen2. The XAML-generated partial class for the window probably already declares a field for every x:Name. That duplicates each of these names, which the compiler rejects. The other partial carries a large "Controls" region of the same kind plus a DesignerGenerated attribute, and both of those need to go as well, or the clash just moves there.

I would rather delete the hand-written fields than rename the XAML elements or stop using x:Name. The generated fields are WithEvents too, so Handles clauses such as btnBriefOpenDoc.Click and lvDocs.SelectionChanged still bind when InitializeComponent assigns them. Before deleting, I still need to check that each removed name, btnBriefOpen2 included, really has a matching x:Name. If one is missing, its handler breaks.

In btnBriefOpen2_Click, mbUseAdobe and SubmitPreview are written unqualified. They probably belong to a Preview type and no longer resolve cleanly from the window, so I qualify them as Preview.mbUseAdobe and Preview.SubmitPreview. The flag still has to be set before the submit. An unset IsChecked still falls to the Else branch and counts as unchecked. A test should check four things: the project builds, the brief-open button's click handler fires, the preview receives the Adobe choice from the checkbox, and an unset checkbox means no Adobe.